The PDF print task needs two small file-system helpers that the system utilities do not provide. One creates an output subfolder on demand while building its path. The other takes the folder of a path that may carry the "\\?\" long-path prefix. Without them, print code that writes per-view output repeats this folder handling itself.

The utilities class so far only wraps deletion under a reverted impersonation. The new print code needs to build output paths and also to know their parent folders. CombineAndCreate joins a folder and a name and calls Directory.CreateDirectory on the result, so the returned path always exists. CreateDirectory does nothing if the folder is already there, so I don't check for existence first and avoid that race. Note that it creates the combined path itself as a directory, so callers must pass a folder name, not a file name.

For PathGetDirectoryNameLongPath, Path.GetDirectoryName can fail or mis-parse on some frameworks when given a path starting with "\\?\". I strip that exact prefix, using the default culture-sensitive StartsWith, before asking for the directory. The result comes back without the prefix, and the summary says so. Callers probably have to add the prefix back themselves for very long paths; that still needs a look in the print code. Tests should cover a prefixed and an unprefixed path returning the same folder, a UNC path, and CombineAndCreate on an existing folder.